Two status-effect paths behave inconsistently. When vitals are reset, negative effects vanish silently and nothing listening for PlayerEffectRemoved learns about it. When a save is loaded, effects are re-applied as if newly gained: stats and speech fire again, and effects are dropped while the player is invincible. Resetting should notify each removal, and loading should restore effects without replaying their side effects.

Right now RemoveNegativeStatusEffects calls RemoveWhere on _playerEffects. That removes the set entries directly, skips RemoveStatusEffect, and raises no PlayerEffectRemoved events. So anything listening for removals, such as UI or other systems, goes stale after Reset_Vitals. My fix is to collect the non-positive effects with ToList first, which avoids modifying the set while iterating it, and then call RemoveStatusEffect on each one. Whatever else that method does on removal probably runs now too, and I still need to check that it is harmless during a vitals reset. A test should confirm that one removal event fires per negative effect and none fires for positive ones.

On load, effects currently go through ApplyStatusEffect. That gives them a fresh start time, raises the applied event and speech, and refuses them while the player is invincible, so a save taken during invincibility would lose its effects. No start time is saved, so I still set StartedTime to GameTime.Now. I add the effect directly to _playerEffects and call OnPlayerEffectApplied only when Add succeeds; otherwise I keep the "Effect already added." debug log. I am not routing load through ApplyStatusEffect with a flag, because that would add branching to the normal gameplay path. A test should load effects while invincible and confirm that they persist and that speech does not trigger. Both stale comments need rewriting.